Many test classes each keep their own identical copy of a small helper that runs a parameterized OleDb statement against the test company database. Any fix or tweak has to be repeated in every class. There should be one shared definition that every test class uses.

Right now this test class defines a private static Ejecutar(string sql, params object[] valores). It opens an OleDbConnection on clsConexion.miConexion.cadenaConexionBD, binds each value as a "?" parameter in order and runs ExecuteNonQuery. About ten other test classes carry the same body word for word. The test database fixture, BaseDatosPrueba, is the natural home for it. Some classes inherit from it, but this one holds a bd instance and disposes it instead.

So I am making Ejecutar a public static on BaseDatosPrueba, with the System.Data.OleDb using there. Classes like this one that do not derive from it get "using static Enterprise.Tests.BaseDatosPrueba" so that their existing Ejecutar calls still compile unchanged. Derived classes simply drop their copy. The behavior stays identical, so the existing tests are the check. Each class's other local helpers, such as Abrir, stay where they are. Whether the OleDb using is still needed here is worth a look.